When a device reply does not start with the expected 0x4251 header, the parser reports the wrong error text in LastErrorMsg. It picks up the exception code from the wrong place in the reply. Users need the message to match the code the device actually sent.

Today the parser reads the first UInt16 through the BinaryReader, byte-swaps it with ReverseBytes and compares it with 0x4251. On a mismatch it takes the exception code from DataArray at index 2, swaps it, looks it up through AHExceptionCode.GetExceptionCodeMsg, and returns false. Reading at index 2 is off by one, because the code sits in bytes 3–4. That single offset is the cause. I'll read at index 3 and fix the comment to say bytes 3–4. Continuing with br would read from wherever the reader now sits, which is probably not the code's position, so indexing DataArray directly is clearer.

One edge case needs a look: a short error reply. Reading at index 3 needs at least five bytes, or BitConverter throws. I'll also drop the Obledex.General.Extension using, which is probably unused now that the wider namespace cleanup is happening, and confirm the file still builds. A test should feed a reply with a wrong header and a known code in bytes 3–4. It should check that the parser returns false and that LastErrorMsg equals the message for that code.